Some names in the bot name list are malformed. A few entries hold two names joined by a tab, such as "Bob" followed by a Cyrillic spelling, and one entry is in Cyrillic only. Bots can then show tab characters, pairs of names, or a script that may not render well. Every entry should be a single clean Latin-script name, with each joined pair becoming two separate names.

BotName builds its list by calling n.Add with literal strings, one per line. Most are plain single names, but a few look like they were pasted in from tab-separated data. The entry "Bob	Боб" has a tab and a Cyrillic duplicate. "ME	MEGA FREEDY" and "Minnai	misery" each hold two names in one string. "Оутис" is written entirely in Cyrillic. Anything that draws from this list can hand such a string to a bot, so a tab or mixed scripts end up in displayed names.

For "Bob", the Cyrillic part just repeats the name, so I keep only "Bob". For the other two joined entries, each half seems to be a separate name, so I split them into two Add calls and keep both. That makes the list longer, which matters only if some code depends on a fixed count or index; that still needs a look. I replace "Оутис" with the Latin "Outis". A test should check that no entry contains a tab or non-Latin characters.